Config770 still builds against the Emerson.FoundationFieldbus library. It needs to move to the Velledex.FoundationFieldbus library so the configurator can run and be driven end to end by automated tests, without the old vendor assembly. Behaviour in the VFD index editing code must stay the same.

In this file, the using directive and the fully qualified type of selBlock in the VFD index/attribute update loop both point at Emerson.FoundationFieldbus. Since the whole project is switching to Velledex.FoundationFieldbus, a simple directive swap will not compile here. The explicit namespace on Block also has to change. I could drop the qualification and rely on the using directive. I am keeping it, though, because Block is a common name and could clash with something else in scope. That is the same reason another file needs an alias for View. The loop itself stays as it is, including the read-only VFD type being ignored and the block-type comparison.

Elsewhere the new library exposes some things differently. A segment's Parent probably no longer exposes IsLocal directly, so a cast to Host is needed. Program also now wires LiveList.Instance.LiveListChanges to the form's DeviceChanged handler. Other call sites should be checked for similar gaps. Tests should pin down two things. First, the device tree fills in at start with the host, the segment and its devices. Second, a device that leaves the live list shows as disconnected.